In the rival popup's rank group, only the current league's icon is shown, and every other league's slot stays blank. The current league should show its active icon and every other league should show its greyed-out deactive icon, so players can see the whole league ladder.

The loop over currentRankGrp.LeagueIconActive computes bFlag as i == iLeague and passes that same flag to both LeagueIconActive[i] and LeagueIconDeactive[i]. So at the current league both the active and deactive objects turn on and overlap. Everywhere else both are off, which leaves empty slots. The comment above the loop describes this pairing as intended, but that is the bug. The deactive icon exists to stand in for leagues the player isn't in.

The fix is to pass the negated flag to the deactive icon. That makes the two mutually exclusive at every index, and I update the comment to match. The loop still iterates over LeagueIconActive.Length, so LeagueIconDeactive must still be at least that long, and that note stays. A test should pin down three things. Exactly one active icon is on, at iLeague. Every other index shows only its deactive icon. No index has both on.